Several source files in the ECHOBEAM DTM carry using directives for namespaces they no longer use, and some of those namespaces are no longer referenced at all. This clutters the files and makes the real dependencies harder to see. The files should import only what they actually use, and they should still build.

This file imports Fdt.Communication.Diagnostics, MmSoftware.DataTypes.Exceptions, MmSoftware.DeviceAccess, MmSoftware.DeviceAccess.Diagnostics and MmSoftware.DtmManager.Parameter.ParameterOperations. Nothing in the file seems to use a type from any of them. The remaining directives cover what the file probably does need: Fdt, Fdt.Dtm, the DtmUiMessages, FdtIntegration, Parameter, ParameterAccess, Types, ParameterExposure and Globalization namespaces. The same cleanup is happening across the project. Other files drop their stale DeviceAccess, HART, ParameterOperations and MessageBroker imports, and some pick up FdtIntegration where it is now needed.

I am deleting the dead directives one at a time instead of reorganizing the whole block, so the change stays easy to review. One risk is an extension method or an attribute that silently depends on one of these namespaces. Removing the directive would then break name resolution only in that spot. The test is that the project compiles with no new errors and no ambiguous references.